When a fragment-based view is requested while the fragment container activity already exists, the app brings the container to the front but keeps showing the old fragment. Every navigation request should show the requested view and view model, not only the first one.

In the presenter branch that handles fragment views, I build an intent for the FragmentContainer activity with ReorderToFront. The static start values, StartFragmentType, StartFragmentViewModelType and StartFragmentViewModelRequest, are set only when the FragmentContainer member is null. That comparison probably refers to a member holding the current container instance, since the same name is also used as the type. So the start values are written only on the first trip. Once a container exists, the old type and request remain, and the reordered activity comes back with stale data.

I plan to drop the guard and always assign the three values before StartActivity. A null test here does nothing useful: these are static values on the type, so assigning them never needs an instance. What I still need to confirm is that the container reads these values when it is reordered to front, probably in OnNewIntent or OnResume, and not only in OnCreate. If it reads them only in OnCreate, that code also has to change. A test should navigate to one fragment view, leave, then request a different one, and check that the container shows the second view with its own request.